Several callbacks in the main doctor view model are still stubs. Answering a referral from another doctor does nothing. The hospitalization override reasons are ignored. Retrieving the active visit or its treatment-protocol steps only pops up "Not implemented!". The view model also crashes in two situations: opening a visit tab when no tab is open yet, and receiving the doctor's prescribing units while the searches tab is closed. These callbacks should do their real work: open the referral for answering, keep the override reasons and tell the doctor, refresh the visit and the steps of open prescriptions. The tab and unit handling should stop throwing, so doctors can work without dead ends or crashes.

Today ReferralOfAnotherDoctorRetrieved has an empty body, so a referral written by another doctor arrives and is dropped. RequestHospitalizationOverrideReasons is also empty. ActiveVisitRetrieved and setProtocolSteps both just show a "Not implemented!" warning. Beyond the stubs there are two latent crashes. The two places that build a visit tab call radTabControl.Items.Insert(1, tabVisit), and the comment admits this assumes a tab is already open. With an empty tab control, index 1 is out of range. SetDoctorPrescribingUnits fetches the first SearchesControl tab and dereferences it unconditionally, so it fails if that tab has been closed.

For the referral, the forms project already has a CompleteReferenceWindow. I'll construct it with the active visit's barcode, the referral, PatientInfo and MDICD10s, own it by the main window, and show it modally. Only when ShowDialog returns true do I feed its ReferencesOfAnotherDoctor and ReferencesOfSameDoctor into setReferences. A cancelled dialog leaves the visit's references untouched. ActiveVisit can be null here, so I pass a null barcode rather than dereference it; the window probably has to cope with that, and I should check it does. The whole thing goes in a try/catch that routes through ExceptionPolicy with "UIPolicy" and shows a Greek error message, matching how other handlers in the project report failures.

For the hospitalization reasons, the parameter is named dummy, but it carries the SearchHospitalizationOverrideReasons result. I'll keep it in a read-only-from-outside property, HospitalizationOverrideReasons, so the visit editors can bind to it. I'll raise PropertyChanged and show an informational message that the patient is hospitalized and the visit's prescriptions need justification. Storing it on the view model seems better than pushing it into each tab, because the editors can read it whenever they open.

ActiveVisitRetrieved receives a bare JSVisit without steps or patient. Rather than build a second path that populates tabs from partial data, I'll reuse what exists. For null, I call ActiveVisitWithStepsRetrieved with five nulls, so the tabs learn there is no active visit the same way they already do. Otherwise I call GetActiveVisitData(false) to fetch the visit again with everything attached. I should confirm what the false flag means there; it probably relates to the patients-button path. setProtocolSteps will assign VisitSteps and then walk radTabControl.Items, handing the steps to every tab whose real content is a PrescriptionControl via its own setProtocolSteps. That is probably how a fresh active visit reaches open prescriptions, and I should confirm it.

The tab fix is Math.Min(1, radTabControl.Items.Count) in both insertion sites. With tabs open the visit tab still goes right after the first one. With none open it becomes the first tab. The comment needs updating to say so. For the prescribing units I store DoctorPrescribingUnits as before and only forward them when the searches tab exists. The stored list is then the source of truth, and the searches tab presumably needs to read it when it opens later. That is worth checking.

Tests should pin down several cases. Opening a visit with zero tabs must insert at index 0 without throwing, and with existing tabs it must still insert at 1. SetDoctorPrescribingUnits must not throw with the searches tab closed. ActiveVisitRetrieved(null) must clear the visit state, and a non-null visit must trigger a refetch. setProtocolSteps must reach every open PrescriptionControl. For referrals, a cancelled CompleteReferenceWindow must leave references unchanged, and a confirmed one must replace them.